Several debugger entry points (breakpoint bind and delete, memory-context compare, session start, expression memory context) call helpers whose comments claim breakpoint syncing or telemetry, though the calls actually serve as the licence check. I want all of these paths to use one consistent check, with comments that say what really happens, so future maintainers are not misled.

Right now the pending breakpoint constructor already calls TelemetryReporter.a(TelemetryEvents.q). It does so on roughly one construction in 13 (RandomSource.a.Next(13) == 7), or whenever AppHost.o1.q1() holds. Bind and the delete path call BreakpointSync.a(null) instead. The comment on the Bind call talks about making the binding result reflect current state, but that does not describe what the call is for. The same split shows up elsewhere. The memory-context Compare and StartWrapperProcess call BreakpointSync.a, and GetMemoryContext calls Tracer.c behind a one-in-five gate. I'll route every one of these through TelemetryReporter.a(TelemetryEvents.q), so there is a single entry point. I'll also rewrite each comment to call it the licence check. Keeping BreakpointSync under its current name would keep suggesting syncing work that isn't happening.

Ordering must stay as it is. Bind still returns E_BP_DELETED before the check when underlyingBreakpoint is null. In delete, the check runs after the reference is cleared and inside the existing try, so the catch still handles any throw. The constructor keeps its sampling; I only reword its comment. Other callers of BreakpointSync.a probably exist and still need a look. Tests should pin down that Bind and delete return the same codes as before, and that each of these paths reaches the single check.